UI text lookup is spread across several different localization helpers. UnitShopList sets its button labels through `Language.Get`. Other screens go through StringTable, PELocalization, DSLocale, ScriptLocalization, LocalizationManager and ClientStringDataTable. Each text id should resolve through one shared source, so that labels stay consistent and the older helpers can be retired.

In UnitShopList, both `ButtonName` and `ButtonName_Dis` get their text from `Language.Get(buttonUiTableKey)`. This happens in two places: the shop-table setup, where the key can be 22010 among others, and the gacha setup, where the key is fixed at 22010. The same text ids are looked up through many different helpers across the project, and some callers also pass `CommonString.Text`. That makes it unclear which table a given id actually comes from. I'll send both assignments through `GameData.UITextRepository.Instance.GetText(buttonUiTableKey)` with the same key. I'll keep the calls direct at each site rather than wrapping them in a local helper, so they match every other call site being converted.

The sibling files need the same treatment, including calls that take format arguments. One example is the arena team label, which nests one lookup inside another. Before `Language.Get` can go away, every remaining caller probably needs a check. A test should pin down that both the enabled and the disabled label show the same text for 22010 as before.